In the data-access class that copies raw tax records into the transfer database, the insert getters share one cached command object. Whichever getter runs first builds it, and every later getter gets that same object back with the first getter's procedure and parameters still on it. A transfer that handles more than one record type, such as dividends and then donations, sends later rows to the wrong stored procedure with the wrong parameters, so those rows fail or are stored in the wrong place. Each insert should always run its own procedure.

Each private insert getter, such as GetDALBEREXOtherBusIncome_InsertCmd, GetDividend_InsertCmd, GetCompanyStatusOfCompany_InsertCmd and the GetDonationC24 through C32 family, checks whether the shared insertCmd field is null. Only then does it create a new SqlCommand, attach the connection from GetConnectionTransferTo and set up its procedure and parameters. If the field already holds something, the getter returns it unchanged. The comment above the first getter says as much: later calls get the cached object "whatever procedure and parameters it was built with."

That is the fault. Every getter stores into and reads from the same field, so the first one to run decides what all the later ones get back. If GetDividend_InsertCmd builds the command and GetDonationC24_InsertCmd runs next, the caller gets sp_add_Raw_Dividend and its parameter set. It then fills in or executes against the wrong procedure. Depending on how the callers assign values, that shows up as missing-parameter errors, or as rows quietly written through the wrong procedure.

The smallest fix that keeps the caching is to widen each getter's rebuild condition. It rebuilds when the field is null, and also when the cached CommandText is not its own procedure name. Within a run of one record type the command is still built once and reused. Switching types forces a fresh build. I could give each getter its own field, which would avoid rebuilding when calls alternate. But that touches the class's fields and every caller that may reference insertCmd directly, and I'd want to check those callers first. Comparing CommandText keeps the change local to the getters. The comment on the first getter needs rewording so it describes the new rule.

I need the exact procedure name each getter assigns, so the comparison must match what the getter sets as CommandText. Most are sp_add_Raw_<Name>, but GetCompanyStatusOfCompany_InsertCmd uses sp_add_CompanyStatusOfCompany with no Raw_ prefix. If a literal differs from what the getter assigns, that getter rebuilds on every call. That is still correct, but the cache stops helping, so I'll check each string against its body. If two getters ever shared a procedure name but built different parameters, this check could not tell them apart. I should confirm the names are unique.

Rebuilding drops the old SqlCommand without disposing it. The old code replaced nothing, so this is new. SqlCommand holds little, and the connection comes from GetConnectionTransferTo, which probably returns a shared connection rather than a new one per call. I should confirm that before relying on it. I also need to check for other getters in the file that use insertCmd with only the null check, because any I leave out would bring the bug back when they run between the ones I fix. Other shared command fields, if there are any, should get the same look.

A test should call two different getters one after the other on the same instance, for example GetDividend_InsertCmd then GetDonationC24_InsertCmd. It should assert that the second returns a command whose CommandText is sp_add_Raw_DonationC24 and whose parameters are the donation set. It should also assert that calling the same getter twice in a row returns the same instance, so the caching stays. Going back to the first getter after the second should rebuild again with its own procedure.